Code that sells or upgrades items references EUISell members that do not exist yet: job changes, job skills 1 to 5, Page22 star and Midas level entries, promotion, war-support slot random/unlock, warrior experience and warrior level-up. The project won't compile until these selling contexts exist with stable numeric values.

Today EUISell closes with EmeraldStarlight = 200, whose doc comment calls it the highest value declared. I need eighteen more members and will give each an explicit number, JobChange at 199 and the rest counting up from 200 to WarriorLvUp at 216. Explicit values keep the numbers visible in case they are used in lookups or sent elsewhere, and adding later members won't shift them. Other enums are being extended at the same time for the same reason, such as EMessageType and EUINum, so the whole set has to build together.

The main edge case is overlap. JobSkill1 = 200 shares its value with EmeraldStarlight, and 199 probably matches an existing member too. C# allows this, but a switch with case labels for both members would not compile, and converting the number back to a name gives an unclear result. Each caller still needs a look to confirm these are meant as aliases. The "highest value" comment will also be wrong afterwards. A test should check that the referencing code compiles and that each new member has the number intended.